The engine status treats a halted engine as active, so its current view is still offered as live. Only the running and faulted states should count as active. When the engine is halted, it should show no live view, just as when it is stopped.

Right now `Active` is true when `State` is `BotState.Running`, `BotState.Halted` or `BotState.Faulted`. The `Live` view is null outside the active states, so callers reading `Live` on a halted engine still get a view. The fix is to remove `Halted` from the pattern in `Active`. That way `Live` follows without a second rule, and the documented idea that `Live` only exists in the active states still holds. I'd rather not add a separate halted check inside `Live`, because that would split the meaning of "active" across two places. The summary comment on `Active` still lists "fermo" among its regimes, so it needs a look to match the new behaviour. Callers that use `Active` to decide whether to show or act on a halted engine may also need checking.

While I'm in the file, the `Selvedex.Engine.Api` and `Selvedex.Engine.Operations` usings are probably unused, so they can go if the build still compiles. A test should pin down three things. `Active` is true for `Running` and `Faulted`. It is false for `Halted` and `Stopped`. `Live` is null when the state is `Halted`.